Several MonoBehaviours that place UI over world objects and lay out squads carry explicit casts the compiler does not need. Examples are a float cast on an expression that is already float, Vector2 or Vector3 casts on values Unity converts implicitly, and a float cast that sits after an integer division has already happened. The casts add noise, invite redundant-cast warnings, and in one case suggest a float division that never takes place. I want these casts gone so the code reads plainly, with screen placement, scaling and formation positions exactly as they are now.

In PowerTextCtrl, screenRatio is computed as 1f * Screen.height / Screen.width. The leading 1f already makes the whole expression float, so wrapping it in (float) does nothing. The screen-position code casts the result of WorldToScreenPoint, which is a Vector3, to Vector2 before assigning it to a Vector2 local. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, so the explicit cast only repeats what the assignment already does. The same holds in CalUVByMatrix. There, matrix * vector4Target yields a Vector4, and the method returns Vector3, which Unity also converts implicitly. The same pattern appears in Update, in the off-camera path, in DoDetection and in the Detection coroutine.

I'm dropping the casts and leaving the arithmetic, camera choice and conversions as they are. Every removed cast names the same conversion the compiler picks anyway, so the compiled result should be the same. I'm not touching the MainCamera versus Camera.main mismatch, the discarded results in the off-camera path, or the one-time scaleY capture. Those are behaviour questions and separate from this cleanup.

SmoothHPController has the same float cast on screenRatio and the same Vector2 cast on WorldToScreenPoint, so it gets the same treatment. TeamGroup is the subtler case. In Mathf.CeilToInt((float)((i % soldierLineSize + 1) / 2)), the cast applies only after the division. If i and soldierLineSize are ints, which seems likely, the division has already truncated by then, so the cast misleads the reader without changing the value. Removing it passes the same integer, implicitly widened, to CeilToInt. Whether that integer division matches the seating pattern in the nearby comment is a separate question that still needs a look. I also want to check the types of rate and offGroup so the float arithmetic for x stays the same.

A test should pin down that nothing moves. With a fixed camera and transform, recTransform.position should equal the x and y of WorldToScreenPoint plus the offsets, with yOff scaled. CalUVByMatrix should return the first three components of the inverse-matrix product. For a known leader position and squad size, TeamGroup's slot positions should match the values produced before this cleanup.